The calculation `Status` enum has grown several names for the same value. Success can be spelled `Normal`, `OK`, `Success`, `Successful`, `NoError` or `Normally`, and each corner cut-off error also has an older second name. Callers pick different spellings, so the same outcome reads differently from page to page and is hard to search for. Each status should have exactly one name, and every caller and test should use that one name.

`BasicCalc2D.Status` declares `Normally = 0` and then five aliases for it. `TheSameCoords`, `NoCrossingPoint`, `InvalidCoordinates` and `PointArrayOrderInvalidity` each also have an older alias: `ExistSameCoordinate`, `OutOfRecognition`, `OutOfCoordinate` and `PointArrayError`. In this page's `CalcStakeOutCorner`, success is checked with `Status.Normal`, and the error switch is keyed on the four older aliases. Other pages and the tests use `Success`, `NoError`, `OK` and `Successful` for the same check. Because the aliases share underlying values, nothing is broken at runtime. It is the naming that is the problem: grepping for `Normally` misses most of the call sites. The enum comment even says the aliases exist because callers spell them differently.

I will keep the canonical names, which are the ones with doc comments, and delete the aliases. Deleting them, rather than marking them obsolete, makes the compiler find every remaining use. So every caller has to move to the canonical names, including the corner cut-off calculation code that returns `Status.OK` and the unit tests. In this file that means comparing against `Normally` and switching on `TheSameCoords`, `NoCrossingPoint`, `InvalidCoordinates` and `PointArrayOrderInvalidity`, with the same messages as before. The default branch that reports unlisted statuses stays as it is. Since the numeric values do not change, the existing tests asserting `OK` from `CalcStakeOutCorner` and the cut-off calculations should pass unchanged in behaviour. A clean build is itself the check that no alias remains in use.